The WCDMA neighbour CPICH Ec/No descriptor still imports application-utility and server-business namespaces that this information-element code should not depend on. That ties the element layer to higher layers. The class also cannot be split across source files. Both should change, with its behaviour unchanged.

WcdmaNeighborCpichEcNoDescriptor is a sealed singleton held in OneAndOnlyInstance. It derives from UtranEcNoDescriptorBase and carries ContractType, MeasurementCategory and RadioTechnology attributes. It imports NORRIRA.Appl.Utility and NORRIRA.Business.ServerBusiness. I expect nothing in its body needs those two, so I drop them, and the build will confirm that. I give the neighbouring descriptors the same treatment: RSCP, RSCP sum, RSCP per antenna, and CPICH transmit power. Other element files shed similar stale imports, so the layering stays consistent.

I also make the class partial while keeping it sealed. Another file can then add members that need dependencies this layer should not reference directly. That is probably better than leaving those references in this file. Every part must stay compatible: no conflicting base class, and no attribute that fails if it is repeated across parts. The checks I need are a clean build, the singleton still resolving, and reflection still reporting the same attribute values.